The toolbar on the install calendar form misbehaves because many of its buttons work through pieces of a wider application shell instead of the calendar itself. The date and calendar show/hide buttons and "Sort appointments" reload filter combos rather than the calendar. Print preview opens through a generic form helper. "Timeline" opens a separate explorer window and silently ignores any failure. "Talk with calendars" warns that a sync is already running, then runs another one anyway. Every toolbar action should act on this form's own calendar, views and print preview, and failures should be visible.

Today the toolbar click handler switches on the tool key. Most cases do their own visibility work and then reach outside the form. Each ShowHide case stops SelDateTimer and hides the sibling calendar tools and PrintTypes. It then calls ReLoadCombos, and so does SortAppointments. CalendarPrintPreview prepares the document with InitializePrintDocumentWithDisplay and hands a new pPrintPreview to Functions.ShowForm with innOwner.Form as owner. Timeline may save the current view of Functions.ShowExplorer, looks for another explorer window through GetDifferentExplorerWindow, creates a frmExplorerStyle for "Install" if none is found, and swallows every exception. TalkWithCalendars checks em7User.CurrentUser.TalkActive, shows a warning, and then calls Sync regardless.

The common cause is that these branches assume a host application: an owning explorer, a user session that can talk to calendars, and a separate preview form. The form is meant to act on its own calendar, so I want each action to use what the form owns. That means reloading the calendar after a show/hide or sort, using the form's own UltraPrintPreviewDialog1 for preview, and treating Timeline as a view switch inside the form.

For the reload, I could keep ReLoadCombos and add a calendar refresh after it. But after a show/hide or sort, the thing the user needs to see change is the appointments, not the filter lists, so ReloadCalendar replaces the call in all six places. For Timeline, I could keep the explorer path and just narrow the catch. That would still open a different window and depend on the shell, so I route it through HandleCalendarViewChange and pass the clicked tool cast to StateButtonTool, the same way the other view tools should change views. For TalkWithCalendars, I could add an early return after the warning. Syncing with outside calendars is probably not this form's job, though, so I drop the case instead of patching it.

There are edge cases to watch. The Timeline cast assumes the tool really is a StateButtonTool. If it is not, an exception now surfaces instead of being swallowed, which I prefer, but I need to confirm the tool type in the toolbar setup. Without the TalkWithCalendars case, a tool with that key would hit no branch and do nothing, so the tool itself probably needs to go from the toolbar definition. The preview becomes a modal dialog owned by this form, and the case still returns right after it, as before. SelDateTimer.Stop and the hiding of sibling tools stay unchanged in every ShowHide case.

Other parts have to line up for this to build and run. The form needs SelDateTimer and the print settings that the print toggles flip, along with the filter controls its loading code fills. It also needs the enum values for scheduling and moving an implementation by drag. The appointment loading code reads the description column and the DefaultInstallDays setting; it should use plain string casts and ConfigurationManager rather than helpers the project may lack. The startup path should load the toolbar state rather than awaiting the pending-list load. ReloadCalendar and HandleCalendarViewChange have to exist on the form with the behaviour I expect, and I still need to check that.

A test should pin down several behaviours. Each ShowHide tool hides the other calendar tools and PrintTypes and triggers one calendar reload. SortAppointments reloads the calendar. CalendarPrintPreview initializes the document and opens the form's preview dialog. Timeline changes the view inside the form without creating another window. A click on the old TalkWithCalendars key shows no message boxes and starts no sync.